On the Word-to-EPUB tab, the "选择文件" and "开始处理" buttons are wired to handlers named after HTML-to-PDF. They work, but the misleading names make the code confusing to maintain. The handlers should carry names that match the Word-to-EPUB feature, with behaviour unchanged.

Right now the designer wires ConvertWord2Epub.Click to ConvertHTML2PDF_Click and SelectWord2EpubFiles.Click to SelectHtml2PdfFiles_Click. The bodies already do Word-to-EPUB work: the select handler calls UI.AddWord2EPUBFiles(). So the bug is in naming, not behaviour. It probably comes from copying a tab's controls and keeping the handler names. I'm renaming the handlers to ConvertWord2Epub_Click and SelectWord2EpubFiles_Click so they match their controls.

A rename alone breaks the build unless every hookup changes too. There are two designer files that wire these buttons, one setting Text directly and one using resources.ApplyResources, and both need the same event lines updated. If a real HTML-to-PDF tab still needs handlers by the old names, that needs a separate check. While I'm in the code-behind, I'll also assign the extension switch result straight to Information instead of going through the misspelled TempInfomation local. The case-sensitive fall-through stays as it is. To verify, both buttons on the tab should still add files and start conversion.